The runway record code converts packed bit fields to enums through an extra byte cast, such as casting a masked value to byte and then to the designator or light enum. This adds noise without purpose. Tidy these conversions so they read clearly while every decoded designator and light value stays exactly as it is today.

Today the primary and secondary runway designators come from the low and high nibbles of _designators: the low nibble via "& 15" and the high one via "/ 16". Both results pass through a (byte) cast before the cast to BglRunwayData.Designator. Edge and center lights are built the same way from lightFlags: bits 0–1 for edge, bits 2–3 for center, each through (byte) and then LightFlags. C# lets any integral value be cast straight to an enum, and every masked value here is at most 15, so the byte step cannot change the result. I drop it and keep the masks and shifts exactly as they are. The one case to check is "_designators / 16". If _designators is a byte, which the two-nibble layout suggests, the quotient is at most 15 and nothing changes. If it is wider, the old byte cast truncated the value, so I confirm its declared type first. The red-center flag test on bit 4 stays the same.

The same tidy applies across the parser. The parking flag decoding has the same pattern. Elsewhere, id checks format literals with a cast to UInt16 that serves no purpose. I handle those too so the style stays consistent. A test should feed a runway record whose designator byte has distinct high and low nibbles and whose light flags set each bit pair. It should assert that both designators, both light levels and the red-center flag match the values decoded before the cleanup.